The Citect historian connector's last-value lookup and trend reads are out of step with the Citect client library. The connector no longer builds against the library's current types. The single-sample query does not clearly ask for the newest sample in the window. Trend reads do not request full timestamp precision, and the client sends the inverted data-mode flag to Citect. The goal is a connector that compiles and reports each tag's latest value with exact timestamps. Tags should be exposed as double-precision values.

Today the connector builds its find-last-sample display mode from an ordering method (WithinGroup), an in-order condense, and a Step plus StringState stretch. That display mode does not say "give me the newest sample", even though the lookup asks for one record over a window ending now. The call to ReadTrendData omits a data mode, so it never asks for full timestamp precision. On the client side, FullTimestampPrecision maps to 0 and everything else to 1, and the adjacent comment only says "The data mode to use. (Inverse)". I'm treating that mapping as backwards, so the fix flips it to 1 for full precision in both places the value is formatted.

I'll rebuild the display mode with the condense-newest, step-stretch form of the TrendDisplayMode constructor and drop StringState, because the values are numeric. I'll also pass TrendDataMode.FullTimestampPrecision explicitly. A few small things also need to line up with the current API. The tag data type becomes TagDataType.Double, since Float64 is probably no longer the name used. The TrendReadResult call has to use the constructor's parameter name, moreDataInRequestedRange, instead of isDataAvailableAfterEndTime. I'm only renaming that named argument; whether passing nextSample == null as that flag gives the intended meaning still needs a look. Other callers of ReadTrendData and of the display-mode constructor probably need the same updates.

Tests should check that the latest-value lookup passes a newest-condense, step-stretch display mode with a sample count of 1 and FullTimestampPrecision. They should also check that the client formats 1 for full precision and 0 otherwise in both query builders. Finally, they should check that read tags report the Double data type.